The tree-view code that builds and updates site, camera and alarm I/O nodes has picked up clutter that makes it harder to read and review. Alarm inputs and outputs are told apart by the bare numbers 0 and 1 at every call site and in the node-building check. There are stray double semicolons, an unused local list, and a search-task variable with a misleading name. Several tag setters also write the tag back onto the node after changing it. I want this tidied without any change in behaviour, so the input/output meaning is obvious where devices are added.

Today the code that populates alarm devices calls AddDevice with a literal 0 for inputs and 1 for outputs, for both camera nodes (per channel, using AlarmInCount and AlarmOutCount) and site nodes. Inside the device-building method, the branch is `if (type == 0)`, picking the input key. Every other value falls through to the output key. A reader has to rely on the nearby comment to learn what 0 and 1 mean. I want the call sites and the check to name the meaning directly through the alarm-type enum, ENUM_ALARMTYPE.INPUT and ENUM_ALARMTYPE.OUTPUT, cast to int because the parameter stays an int.

The constraint is that behaviour must not move. That only holds if INPUT is 0 and OUTPUT is 1 in that enum, so I need to confirm its values. Callers elsewhere may still pass raw ints into this path, and any stored or serialised Type value must keep the same numbering. I am keeping the else branch as a catch-all rather than testing for OUTPUT explicitly. The existing comment promises that any value other than input is treated as output, and narrowing that would be a real change. I am also not changing the parameter type to the enum. That would ripple into ChangeDeviceName and other signatures that take `int type = -1`, where -1 is used as a "don't care" value that the enum may not have.

The rest is mechanical. The name formatting in the output branch and the drag-string construction each end in a doubled semicolon, which I am dropping. ChangeDeviceName creates a TreeNodeList named findnodelist that it never appears to use. I will check the method body to make sure nothing reads it before deleting it. In DoSearchTaskWork the TaskParam local is called tparak, which is unclear. Renaming it to taskParam touches only its three uses: the Name passed to FindTreeNodeByNameEx or FindTreeNodeByName, and the CompleteEventHandler call.

The one edit that needs real care is the removal of `node.Tag = tag` after setting EventDisabled, Unknown or Enabled, and after renaming the GroupItemData in tag.Extra. Those writes are redundant only if NodeTag is a class. In that case the cast gives back the same object and mutating it already updates what the node holds. If NodeTag were a struct, the cast would unbox a copy, and dropping the write-back would silently lose every flag change. I need to open NodeTag's declaration and confirm it is a reference type before removing these. The GroupItemData rename goes through a cast on tag.Extra, so that type has to be a reference type as well for the name change to stick.

I am leaving other things alone on purpose. The comment in DoSearchTaskWork notes that the completion handler runs on the task's thread, not the UI thread. That is existing behaviour, and I am only renaming the variable there. The drag string still puts the unescaped name last, and I am not touching its format.

For testing, I want to build a site and a camera with known alarm counts. The nodes should come out as "Input 1…n" under the input key and "Output 1…n" under the output key, exactly as before. After calling the EventDisabled, Unknown and Enabled setters, reading node.Tag back should show the new flag values. Renaming a group node should update the GroupItemData name seen through the node's tag. A search run should still select the first match and fire the completion handler once.